Every scene test in the suite spells out the same long launch script: choose the language, sign in as admin or enter as a guest, open the first event, pass the badge and dressing room, then wait. In the activity exchanges tests this script is copied in full again. Any change to the launch flow must be repeated in each copy. The tests should share one description of that route while keeping exactly what each one does today.

In the activity exchanges tests, `ToGame(sceneLines)` builds a single script. It signs the admin in through the log-in and profile-photo screens, turns on `_toggleEvents`, runs the caller's scene lines, and clicks the first event's Go. It then waits 10, ticks the badge policy without typing a name, clicks on, waits 2, clicks `{Room}_buttonNext` and waits 16. The other test files copy the same steps, so I am moving them into two steps on `Launching`. One step covers the language choice and the guest or admin way in. The other runs the scene lines, clicks Go and walks through the badge and dressing room, with the badge name and the final wait as parameters.

Two details have to carry over exactly. This test types no badge name, so I pass `name: null` to skip that line; the default "Guest Smith" would change what the other users see. The events toggle came before the scene lines, and the shared step puts the scene lines before the Go click. So I prepend the toggle to the scene text, which keeps the original order. The default final wait of 16 matches what this test had. With the dressing-room path now inside the shared step, the `Room` constant is probably unused here and can go, though I should check for other references first. The existing tests, which still expect to reach the Game scene with the same content, should pin down that behaviour is unchanged.